Every word the analyzer returns has F0Mean and F0Skew set to zero, because pitch is never computed. Anything downstream that depends on prosody gets nothing usable from these fields. Each word should report the mean and skewness of its fundamental frequency over its voiced frames.

Right now the per-word loop computes Volume from the clamped sample range start..end with GetSoundPressure. It then hard-codes F0Mean and F0Skew to 0, and the comment there admits pitch is not computed. I want an F0 track over the same slice, using GetF0 with samples, start, end and sampleRate. Frames that come back as zero or negative are unvoiced, so I filter them out. Averaging over silence would drag the mean down and skew the distribution. From the voiced values I take the mean, the population standard deviation, and the third standardized moment as skew. F0Mean is rounded to an int.

There are two edge cases. If a word has no voiced frames, mean and skew both have to come out as 0. If every frame has the same pitch, the deviation is 0, so I guard against dividing by it and report 0 skew. The test should check that at least one word of real speech gets an F0Mean in a plausible range, somewhere between 60 and 400 Hz, exclusive.